The test scene uses names the UI enums don't have: left-button down and click events, top and bottom alignment, and the `Default` and `DialogView` view types. It doesn't compile. Views also need to be placed centred along the top or bottom edge of the screen.

The UI event enum stops at InputFieldEndEdit, so I will add LeftButtonDown and LeftButtonClick. AlignmentType ends at Center, so I will add Top and Bottom. The view-type enum ends at HUD, and I will append None after it. I append rather than insert so that any stored or compared numbers for the existing members keep their values. The scene's `Default` and `DialogView` only mean the layers that already exist, Overlap and Popup. So I make them aliases rather than new members, which would create extra layers with no parent. The catch is that an alias shares its value with the original. A switch can't list both, and printing the value may give the original's name.

The alignment switch needs matching cases. For Top, x is centred between corners 1 and 2 and y is corners[1].y minus the height. For Bottom, x is centred between corners 0 and 3 and y is corners[0].y. A test should pin this down: on an 800×600 screen, a 200×40 view aligned to the top lands at (300, 560). The alignment has to be set again after the size, because the first call leaves fullscreen. The test should also check that showing a view as a `DialogView` raises the mask and hiding it lowers the mask.